The command-line argument model still uses the old `CommandMode.Null` sentinel for "no mode given". The mode enum's names are being unified across the project, so that sentinel should follow the new convention. Argument parsing should still reject a missing mode as it does today.

Right now the `CommandArg` constructor sets `CommandMode` to `CommandMode.Null`. After all arguments are read, parsing checks for that value and throws an `ArgumentException` with "Argument Mode Empty". Elsewhere the mode values are being renamed to Pascal-case names such as `Import`, `Viewer` and `Logging`. Edge values like `MouseOnEdgeType.none` are also becoming `None`. That means `Null` should become `None`, and this file has to follow or it won't compile.

I keep the behaviour the same and only change the two places that use the sentinel, the constructor default and the required-mode check. Any other file that compares against the old name probably needs the same rename, so a project-wide search is worth doing. Tests should check two things: a fresh instance reports `CommandMode.None`, and parsing with no mode argument still throws "Argument Mode Empty" no matter where the other arguments sit on the command line.